Several MainForm fields start out as Nothing until some later step fills them in. These are the simulation end data, the program timeline name list, the RDM device list and the project-analysis pattern duration list. If MainForm is created and shown directly and code touches these before that step runs, it fails with a null reference. This happens when tests add groups, save and reopen projects, or use the File menu. The form should be usable straight after construction and Load, with these fields holding sensible empty or default values.

Today simulateEndData is declared as a bare Byte array. programTimeLineNameList, RdmDeviceList and projectAnalyzePatternDurationList are declared without New. Each of them is Nothing until some particular routine assigns it. Anything that runs outside the usual order of the program trips over it: adding a group, building simulation output, saving a project or analysing it. Neighbouring fields such as programTimeLineListBase are already created with New, so the form's own style points to initialising at the declaration.

So I will give each field a value where it is declared. The three lists get New. For simulateEndData, the terminator marks the end of simulation data by a group number of 0, because real groups are numbered from 1. The value is four zero bytes, and I will add a comment saying this. Any code that later reassigns these fields still works, since it simply replaces the empty instance.

Edge cases remain. Some code may test these fields for Nothing to decide whether they were set up; that probably needs a look. smpteProgramTimeLineNameList and smpteViewListBase stay Nothing for now, and they may need the same treatment if the SMPTE paths are driven directly. Tests should build MainForm and show it so Load runs. They should then add a group through addNewGroupObject and addProgramByNewGroup, and save and reopen a project containing a wave effect. The simulation terminator should still be four zero bytes.